A few console messages in the game's menu code carry leftover string clutter. The Excel instructions text is marked as an interpolated string although it interpolates nothing. The quadratic equation printout and the prime-number-by-index message each end by concatenating an empty string "". None of this changes the output, but it misleads anyone reading the code. The interpolation marker in particular suggests that braces in that text are placeholders. The wanted outcome is the same printed text on screen with these redundant pieces gone, so the intent of each line is obvious.

Right now the "EXCEL" case prints a long block of Polish instructions and a small VBA macro through a string prefixed with $. The string has no { or } in it, so the prefix does nothing. The only escapes are the \n line breaks and the \" quotes around "1:1", and those behave the same in a plain literal. In the quadratic routine, the equation line is built as a + "x^2+" + b + "x+" + c1 + "". In the primes routine, the message is "Liczba o indeksie {0} to:  " + pier.pierwsze[p - 1] + "", and p is passed as the format argument. In both places the trailing empty string adds nothing to the result.

The cause is plain clutter. The only fix worth making is to drop the $ and the trailing "" and leave every visible character alone. I'm not converting these lines to interpolation or to format strings throughout. That would be a wider stylistic rewrite. It would also be riskier for the primes message, which already mixes concatenation with a {0} placeholder that the code comment describes. Here I only delete redundant pieces.

The edge cases are about making sure the text truly stays identical. In the Excel string, dropping $ changes only how braces are handled, and there are none, so the output is unchanged. In the quadratic line, removing the last "" leaves the expression still starting with the double a followed by a string. Numeric addition never happens, so the concatenation result is the same. In the primes line, the value of pier.pierwsze[p - 1] is concatenated into the format string before formatting. Removing "" keeps that order, and {0} is still filled with p. A side point: if the stored number's text ever contained braces, formatting would treat them specially. That is unchanged and not part of this work. The bounds check on p is untouched.

Nothing else needs to change alongside this. A test, if there were one, would capture console output for each of the three paths. It would assert that the Excel instructions, the equation line for some a, b, c1 and the primes message for a valid index print exactly as before.